Saving a reservation charge with a fractional tax percentage fails when the application runs under a culture that uses a comma as the decimal separator, such as German. A charge with a tax rate like 15.5 should save correctly under any thread culture and read back as 15.5, for both regular and quoted transactions.

The insert statement for a transaction row is built by string concatenation. Most money values already go in as typed parameters (@Amount, @UnitPrice, @Tax, @Levy1Total, @Levy2Total). mTaxPerc is different: it is appended directly as text. Under de-DE a float like 15.5 becomes "15,5". The comma then reads as a column separator in the VALUES list, so the column count no longer matches or the value is wrong. Whole-number rates hide the problem, which is probably why it has gone unnoticed.

I'll use the pattern already in place: put a @TaxPerc placeholder in the SQL and add a parameter typed System.Data.SqlDbType.Float with value mTaxPerc. Forcing invariant formatting on the string would also work, but a parameter matches the neighbouring columns and doesn't depend on culture at all. The quote transaction save probably builds similar SQL and needs the same check. The test should switch CurrentCulture to de-DE, save both kinds of transaction with 15.5, restore the culture, and assert that both TaxPerc values read back as 15.5.